The dud malfunction never triggers on a round that is actually loaded, because it only fires when the chamber holds a spent case. Racking a loaded gun is also misdetected, which breaks the double-feed logic. Both should key off a live, unfired round in the chamber.

Right now the dud roll only happens when DudOn is set, the jam state is None, gun.cartridgeState equals CartridgeStates.SPENT, and Roll(0.4f) passes. A spent case is exactly the round that should never count as "failed to fire", so a dud lands on the wrong cartridge. The rack prefix has the same mistake: it sets ChamberedBeforeRack when the chamber is SPENT. The postfix then reads that as "a loaded chamber + a rack", so a double feed ends up tied to ejecting an empty case. The same inverted enum comparison causes both bugs.

The fix is to compare against CartridgeStates.UNSPENT in both places. Everything else stays as it is: the jam-clearing early return before sampling, the heat reset, and the 40% roll. A test should show that a dud can occur only with an unspent round chambered. It should also show that racking sets ChamberedBeforeRack only when a live round was in the chamber, and that racking to clear a jam still never samples the chamber.